The site settings loader reads the counter, close state and reason, template and cache settings from the site row, but it ignores the site's AllowAll setting. Whatever depends on that flag cannot tell whether the site allows everyone. The loaded settings object should carry AllowAll too.

The loader fills the settings object `fw` from `table.Rows[0]`. It reads WebCounter, IsClose and WhyClose, then UseTemp and the cache columns. It never reads AllowAll, so the object never carries it. I plan to read AllowAll right after the close fields and set `fw.IsAllowAll`. I compare `ToString()` against "1", the same way IsClose is read. A DBNull or empty value then becomes false instead of throwing. CacheTime and CacheType are read differently: they have explicit DBNull checks and go through Convert. I don't need that for a boolean flag.

The `IsAllowAll` property probably still has to exist on the settings type, and I need to check that. I also need to confirm that the AllowAll column is in the query that fills `table`, because indexing a missing column throws. Tests should check three cases: "1" gives true, "0" gives false, and DBNull gives false.